The gore test for shooting a leg off no longer matches how shot reactions and gore should behave. The "Injuries" on/off switch has given way to a "Shots To Injure" count, so the test cannot keep injuries out of the way as it does now. A stump can also pass while its mesh is empty and nothing shows on screen. A clone that loses a leg should go down writhing, not just end up dead, and the test should hold both of these.

The test sets "Shots To Blow Limb Off" to 2, pieces to last 5 seconds and gore volume to 0.5, and turns shot-reaction injuries off with the "Injuries" switch. It then shoots the leg, checks that the gib owns the foot bone, that there are two stumps (one on the body, one on the piece) with a "_BaseMap" texture on their material, that the limb sound plays at half volume, that the colliders are removed, and that the body is dead. With the switch replaced by a shot count, the way to keep injuries from clashing with the gore path is probably to set "Shots To Injure" high. I use 10, well above the two shots that take the leg off, so an injury reaction never fires first.

The stump check has a gap. It only looks at the material, so a stump whose MeshFilter holds a mesh with no triangles still passes, and in the game that means no visible stump. I add a check that each stump's shared mesh has triangles. I keep the texture check next to it, because a bad mesh and a missing texture are separate faults.

A dead clone is also not enough now. A leg off should put the clone into its writhing state, so the final assertion needs both body.Dead and the writhe check to hold, with a message that says so. The rest of the test stays as it is: after a further 5.5 seconds the gib is gone. The new name for the test says what it now pins down: a timed piece and a clone brought down.